In ProxyClient.CreateHttpClientHandler, the local variable that holds the new HttpClientHandler is named `httpClient`, even though it is a message handler and not an HttpClient. This makes the method confusing to read, especially next to CreateHttpClientArgs, which does produce an HttpClient. Rename it so the name matches the object. Proxy and credential behaviour must not change.

CreateHttpClientHandler builds an HttpClientHandler and stores it in a local called `httpClient`. When a proxy URL is set, it sets UseProxy and assigns a WebProxy. When both the auth user and the password are set, it turns on UseProxy and falls back to WebRequest.GetSystemWebProxy() if no proxy was assigned. It then sets credentials on that proxy and also sets DefaultProxyCredentials, and returns the handler. The name is misleading: anyone reading `httpClient.Proxy` would expect an HttpClient, and the method sits beside CreateHttpClientArgs, which returns a real HttpClient.

I'll rename the local to `handler` at every use. I'm not changing the method name or its return type, because those are part of the IProxyClient contract and callers probably depend on them. The logic, the comments and the order of assignments all stay the same, so the change is purely about naming. The variable is local, so nothing outside the method needs to change. Existing tests are enough: they should still confirm that the credentials are set only when both login and password are given.